In the special-records (GSM) handlers of the SD import form, the code reads the record id text with `txtId.Text.ToString().Trim()`. Calling ToString on what is already a string does nothing and just adds clutter. The same redundant pattern appears in several other client forms. We want these calls cleaned up so the code reads plainly, and the stored values must stay exactly as they are today.

The add and edit handlers for special records (the GSM list of the current AISD item) read `formZvlastniZaznamy.txtId.Text`. They call ToString on it, trim it, and pass the trimmed value to the `Dovoz.GSM` constructor. If the trimmed length is zero they pass null instead. `Text` is already a string, so ToString returns the same instance and contributes nothing. It is only noise, probably copied from lines where the source really is an object, such as `EditValue` on the combo boxes. The fix is to drop the ToString and keep Trim and the length check as they are. That way the result is identical: whitespace-only input still becomes null, and any other input is stored trimmed.

I'm not switching to string.IsNullOrWhiteSpace or adding a helper. That would touch more than the cleanup needs and could blur the null-versus-empty rules, which differ between forms. GUF01, for example, deliberately keeps an empty string. The sibling forms get the same treatment: the ESD GSM add, GUF01 in the guarantee form, and DopravneCR in the CP form. In the import code, an `(int)` cast on the DocAdd result is redundant in the same way and goes too. A test should pin that whitespace-only input in the GSM dialog yields null, and that padded input is stored trimmed, both when adding and when editing.